The parser's statement code carries its own hand-written loop for skipping a parenthesised group after "fixed", and mixes the `Position` property with the `position` field. This duplicates helpers used elsewhere in the parser. I want it consolidated onto the shared helpers, with parsing behaviour unchanged, so there is only one place to maintain.

Today the "fixed" statement reports error -304. It then walks a token at a time, counting "(" and ")" operators, until the depth returns to zero or it reaches EOF, and then parses the embedded statement. The other parser files already find a matching ")" with ClosingParenthesis. IsAroundStart uses it with an offset relative to the current token, so it probably returns the lookahead offset of the matching ")" for a "(" at the given offset. With that, I can add ClosingParenthesis(0) to `position` to land on the closing ")" and call Next() to consume it, which matches where the old loop stopped. In ParseStatementListItem I use the `position` field directly rather than the `Position` accessor, as the rest of the parser now does.

The case I need to check is unbalanced parentheses running to EOF. The old loop stopped at EOF, but I still need to confirm what ClosingParenthesis returns there, so that `position` never goes past the end. A test should cover a nested "fixed (a (b) c)" followed by a body, and an unterminated "fixed (". Both should report -304 once and leave the parser on the embedded statement or at EOF, without looping.